The live-log handler that fills the event grid is hard to follow. The array of rows matching an incoming log_id is called `row2`, which reads like a second row and not the set of existing matches. A throwaway local holds the event type text for one line only. The aim is clearer naming with no change in behaviour, in line with cleanups elsewhere in the project.

Today the handler runs `logDataTable.Select` on the incoming log_id and stores the result in `row2`. If that array is empty it builds a new row. Otherwise it takes the first match and updates it in place. Further down, the same emptiness test decides whether to call `logDataTable.Rows.Add(row)`. The name `row2` sits right next to `row`, so the two are easy to confuse. I'll rename it to `matchingRows` at the declaration, the first-element access and both length checks. All four uses have to change together, or the code won't compile.

In the event_type case, the result of `CommPort.LogDatabase.ExecuteScalar(sql)` goes into `evtype` and is then assigned straight to `row["event_type_text"]`. I'll assign the call directly. It stays inside the `CommPort.LockLogdatabase` lock, so nothing about timing or ordering changes. This is the same kind of pure rename and cleanup happening in the other files, such as `obj` becoming `textBox` and `tmp` becoming `maxTextLength`. No new tests are needed. The existing tests for live updates should still see a new log_id append a row and a known log_id update it in place.